Every plan placed with the blueprint faces the same fixed direction. There is no way to turn a part before marking it, so a wall can only run one way. Pressing R while holding the blueprint should turn the next plan a quarter turn, and each further press should add another quarter turn. The press should also finish the blueprint-rotate tutorial step. Separately, the blueprint menu should close when the blueprint is put away, so it does not stay open over another tool.

Today BlueprintTool.UseToolPrimary opens the part menu through buildPartUI.PickBuildPartFor. The callback always passes BuildPart.Rotation.Deg0 to CreateBuildPlan, so rotation is fixed no matter what the player does. The tool has no handler for the alternate tool key. Nothing closes the menu when the tool is switched off; OnEnable only sets the crosshair. So a player can open the menu, swap tools, and leave it hanging there.

I will keep the rotation as a field on the tool and pass it to CreateBuildPlan instead of Deg0. It changes in OnAltToolKey, which I assume is the R binding in the Tool base. Storing it on the tool rather than per-plan means it carries over to later plans until pressed again, which matches "the next plan". I step through the enum by casting to int, adding one and taking it modulo 4. That assumes Rotation has exactly four values in order starting at Deg0; I should check the enum. The key press also calls tutorialManager.Complete(BLUEPRINT_ROTATE). That needs the tutorial manager to have a public Complete that only removes the step when it is the active one, refactored out of OnBuildPartSelected. The call uses a null-conditional on the manager in case a scene has none. OnDisable calls buildPartUI.Close(), which should be harmless if the menu is already closed.

The test should set the tutorial steps to just BLUEPRINT_ROTATE. It aims at the wall cell, presses and releases R, and asserts the tutorial is gone. It then picks the first part and asserts the single created plan has rotation Deg90.